When the tutorial reaches the second-business step, its new task ("Own 2 businesses") should come up in the task panel on its own. Right now the panel stays closed after earlier tab changes. The player can easily miss what the tutorial wants them to do next.

In TaskOverlay, when the task content changes, the code is meant to auto-open ("Only auto open if we have gotten new content"). But it calls ShowDetails(false). So new content never actually expands the details panel. Earlier tab switches in the tutorial close the panel, and it stays closed when M07_SecondBusiness assigns its task. The fix is to pass true in that branch. The taskChanged guard stays, so the panel still opens only on new content, not on every refresh. That also means a panel the player closes will not keep reopening.

In the tutorial test, right after Step("M07_SecondBusiness") succeeds, I want to assert that the task row's Description text becomes "Own 2 businesses". The open is probably not instant after the step, so the check should go through Host.RunUntil with a short bound of 2 rather than a direct comparison. The existing checks on customers, spinner configuration and Host.Exceptions stay as they are.